This is a cleanup pass for compiler and analyzer warnings across the managers and models. The BTGUI validation path declares a manager it never uses and assigns its result variable twice. The exception handler casts an exception to read a property the base type already exposes. Behaviour must stay exactly the same.

In the BTGUI validity check, the method fetches a BTComponentManager through GetManagerFromStep(currentStep) and never touches it. It also sets result to false and then immediately overwrites it with projectErrors being null or having a Count of zero or less. I can drop the unused lookup and initialise result directly from that expression, leaving the SetComponentValidity call unchanged. One thing needs a look first: whether GetManagerFromStep has side effects the method relies on. It is probably a plain lookup, but I should confirm before removing the call. In the catch block, the branch already checks that ex is a BTException, and Message exists on Exception. So reading ex.Message gives the same text without the cast, unless BTException hides Message with new, which I should also check.

The same kind of redundancy shows up elsewhere, such as a boolean ternary returning true or false, so I am fixing those in the same pass. No test should change its outcome. The existing validity tests should still show that a null or empty error list marks the component valid and a non-empty list marks it invalid.